When a purchase is saved on the stock entry form, the price book's History view should record the resulting price for that product as a "Purchase" entry. Buyers rely on that history to see where a price came from. I want this behaviour pinned down by a test.

The existing stock entry tests check the bill flow, such as the "Bill No Already Exists" message and stock staying at 20. None of them look at what the price book shows afterwards. A sibling test for group products now checks the price book history for a manual price change. That test expects "Manual - Group Product" as the category. I want the same kind of guarantee for purchases, which probably write history through a different path.

I'll enter a purchase with EnterPurchase("INV-1", 10, 5) and save it with F5 through frmStockEntry_KeyDown. Then I open frmPriceBook from btnPriceBook and press the History header button on groupPriceBook. In gvPriceList I focus the row by PLU Code for Product. The test should assert a Pricing of 7.13 and a Category of exactly "Purchase - ". The trailing separator with an empty suffix matters, because purchases carry no sub-source the way group products do. The 7.13 value depends on how purchase pricing is worked out, and I still need to check that against the pricing code.